The custom report HTTP action fails with an error when the request carries no department. It should instead return an empty report list, so the page shows no rows rather than breaking when no department is chosen.

The action reads `departmentId` as a nullable value and passes `departmentId.Value` straight into `GetCustomReportItems` on the administration plugin. When the request has no department, `.Value` throws an InvalidOperationException before the plugin is ever reached. That exception probably turns into a server error for the client. With no department there is nothing to report, so an empty result is the honest answer.

I'll check `HasValue` right after the expressions are deserialized. If it is false, I return an empty `List<CustomReportItem>` serialized the same way as the normal response: `Formatting.None` with the camel-case contract resolver. That keeps the response shape identical for the client. I prefer this to making the plugin accept a null department, because that would mean changing the plugin interface and every implementation of it. A test should send a request without a department and expect an empty JSON array, not an error. A request with a department should still reach the plugin.